Several game scripts compare booleans against a throwaway local set to true, such as `check` or `yes`, instead of plain `true`. This indirection makes the menu and gameplay conditions harder to read. I want them tidied so each check reads directly, with identical behaviour.

In OnGUI, a local `check` is declared as true on every call. It is only used in `EndLevel == check` and `RetryMenu == check`. The variable adds nothing: it never changes, so each comparison is exactly a comparison with true. I'll drop the local and compare with the literal true. I could also write plain `if (EndLevel)`, but matching the literal keeps the edit minimal and matches how the sibling scripts are being cleaned up. Those scripts are spriteAnimate, scrollMovement, boss1 and the scoring Update, which use the same `yes` local and get the same treatment, including the assignments in boss1 like `left = yes`.

Nothing else in OnGUI should move. The comment notes that the end menu and retry menu are separate groups, and both still draw if both flags are set. That stays intact because only the right-hand side of each comparison changes. There is no logic to test beyond confirming that both menus still appear under the same flags.